Several UI and game-logic source files carry `using` directives for namespaces they no longer use. Examples are old versioned storage data namespaces, `USpriteUtil`, `ArabicSupport` and hero frame assistant namespaces. This clutter hides the real dependencies and can keep pointing at namespaces that are being retired. The imports should be trimmed so every file still compiles unchanged.

This file's header imports `LittleEmpire2.GameLogic.Event`, the `Storage.Data.Item.v0`, `Seed.v0`, `History.v0` and `Hero.v0` namespaces, `USpriteUtil`, `ArabicSupport`, `LittleEmpire2.GameLogic.Text`, `TextManager`, the hero frame assistant namespace, and `LittleEmpire2.Base.Analytics`. I believe none of them is referenced in the body. I'll keep only the `BuildIn.UI`, `Storage`, `DataSystem`, `ResMgr` and `UnityEngine` imports. This is part of a wider sweep over sibling files with the same leftover imports.

The risk is an extension method or type that resolves only through one of the dropped namespaces. In that case the file stops compiling, or binds to a different overload. So I should check each removed namespace against the identifiers the file actually uses rather than trust an IDE hint blindly. Some sibling files do need small body edits as well: an ambiguous `Camera` gets fully qualified, and `GameDataSystem` casts become `DataSysID` constants. This file probably needs none. A clean build of the whole project is the real test, since this change has no behaviour to pin down.